The localisation helpers carry an unused `using System.Reflection.Emit;` directive. The XML doc comments on `Buehne` and `Traversen` also misspell "jeweiligen" as "jewywilligen". Both should be cleaned up so the docs read correctly and the file carries no dead import. Behaviour must not change.

This file in `LanlaNo.Locale` returns localized strings. `Buehne(int i)` and `Traversen(int i)` pick the German or English `Common` entry depending on whether `i` is 0. Both methods share the same param doc, and in both it reads "jewywilligen" where "jeweiligen" is meant. That typo shows up in IntelliSense. The file also opens with `using System.Reflection.Emit;`. Nothing in the visible code uses it, but I still need to confirm it isn't needed anywhere else in the file before I drop it.

I'll fix the word in both comments and remove the directive. I'm not rewording the comments beyond that. This goes along with similar tidying elsewhere: a stray `System.Runtime.CompilerServices` import, "Calcutations" in a region name, "Kelper" in a summary, and counted region headers. There are no logic edits, so no new test is needed. The check is that the project still builds without the removed `using` and that the localized return values are unchanged.